The splash fade touches the form from a background thread. It reads `Handle` on the fade thread, which is a cross-thread access that throws under a debugger. The startup test should prove the splash fades and closes even when cross-thread checks are on, so this failure is caught.

Today the Splash constructor calls CreateHandle on the UI thread and then starts a thread running Fade. Fade calls AnimateWindow with this.Handle twice and then BeginInvoke(Close). Reading the Handle property checks which thread is asking. With Control.CheckForIllegalCrossThreadCalls on, as under a debugger, the fade thread throws before anything animates. The fix in Splash is to read Handle in the constructor, keep it in a field, and have Fade pass only that raw IntPtr to AnimateWindow. Close still goes through BeginInvoke, which is allowed from another thread. I prefer this to marshalling AnimateWindow itself onto the UI thread, because that would block the caller for the whole fade, which the constructor comment says we avoid.

The startup test is where I pin this down. It turns CheckForIllegalCrossThreadCalls on and shows a Splash. It then calls Start and pumps messages until the splash is disposed, giving up after five seconds. It turns the checks back off before asserting IsDisposed, so the flag can't leak into later tests even if the assertion fails. Without pumping, the BeginInvoke(Close) would never run, so the loop is needed.